The lock types that forms pass to the lock provider have names that no longer say what they do. "Visible", "Entry", "UsedForProgramming" and "SetToLocked" leave form authors guessing which one gives ordinary locking behaviour, which one is always locked, and which one leaves locking to their own code. Different base forms also use different values for the same standard behaviour. The lock type vocabulary should be renamed so each option states its meaning. Every form, including DatabaseForm, should then use the clearer names. Existing locking behaviour must stay the same.

DatabaseForm's designer code registers nearly every control with the lock provider as LockType.Visible. That covers the inherited chrome (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox), the main grid, the local labels (nameLabel, titleLabel, databaseStateIDLabel, maxSizeLabel, physicalPathLabel, label1), the editors (nameTextBox, titleTextBox, maxSizeTextBox, physicalPathTextBox, databaseStateIDIBOFCombo) and the form itself. The textboxes also set ReadOnly = true directly, and that stays as it is. The lock type only decides how the provider treats each control when the form's lock state changes.

The trouble is the enum's vocabulary. A sibling base form sets the same set of standard controls to LockType.Entry, while this form uses LockType.Visible. Both appear to mean "the normal, unremarkable treatment", but nothing in the names says so. Elsewhere UsedForProgramming stands for "my code decides", and SetToLocked reads like an action when it is really a fixed state. I am renaming the members so the name states the behaviour. The normal case becomes Default, code-driven locking becomes CustomHandledByEvent, and permanently locked becomes AlwaysLocked. In this file every Visible becomes Default, matching what the sibling form's Entry becomes.

I could have renamed only the enum and kept a deprecated alias for Visible, or edited the .resx and designer serialization indirectly. But designer files are plain C# calls to SetLockType, and the compiler is the best check that nothing still uses an old name. So I would rather rewrite every call site in one pass than leave aliases that keep the confusion alive. I keep the short form LockType.Default here because this file already refers to the enum without the BrivoNor.UIFramework prefix. The using directive that allows that stays, and I am not changing the style of the file.

The risky edge case is folding two old members, Visible and Entry, into one name. If the provider actually handled them differently, merging them would quietly change behaviour on one of the two forms. Before committing I need to read the lock provider's switch or lookup on LockType and confirm that both old values went down the same path. If they did not, this form needs a different mapping. I also need to check whether anything persists lock types by name or by integer value, such as settings or a security table keyed on the enum. Renaming is harmless for integers only if the underlying values stay in the same order, and it breaks anything stored as a string.

Beyond this file, the enum definition in the UI framework has to change. So does every designer and code-behind that names the old members, including the Dms and BelmeVioCore forms. Any switch in the provider that handles these members must be updated too. Some of those files also carry unused using directives, which I am tidying while I am there. A project-wide search for the four old member names should come back empty afterward.

For testing, I want a check that opening DatabaseForm and toggling the lock state gives the same Enabled/ReadOnly/visibility result on each control as before. The same check should run on the sibling form that used Entry. Ideally a unit test asserts the provider's behaviour for Default, AlwaysLocked and CustomHandledByEvent separately. It should also confirm that CustomHandledByEvent leaves the control alone until the event handler acts. Finally, opening the form in the designer should show Default in the property grid rather than a serialization error.